Two helpers in the auto-update common code fail on ordinary machines. Reading the BIOS service tag throws a NullReferenceException when the BIOS reports no serial number. The WMI results are also never disposed. Separately, IsMsiExecFree breaks when a previous installer exited while holding the Global\_MSIExecute mutex. The service tag should come back empty when there is no serial number. An abandoned installer mutex should count as free, and later checks should still find it free.

The service-tag loop iterates win32Bios.Get() directly and calls GetPropertyValue("SerialNumber").ToString(). A missing serial number therefore throws, and neither the returned collection nor the individual management objects are disposed. I'll wrap the collection and each object in using blocks. I'll make the lookup null-tolerant so a missing serial number yields string.Empty. With several BIOS entries the last one still wins, as the existing comment describes.

In IsMsiExecFree the mutex is opened with MutexRights.Synchronize only. If the last owner ended without releasing it, WaitOne throws AbandonedMutexException. The method then fails instead of reporting free, even though the wait actually grants ownership. I'll catch that exception and treat it as acquired, so the existing release path runs. Releasing needs modify access, which Synchronize alone probably doesn't give, so I'll request Synchronize | Modify when opening. That goes a little against the "don't modify system state" comment. But holding an acquired mutex without releasing it would change state far more. Without the release, a later check from a different thread would see the mutex still owned.

The test should create the mutex on a thread that exits while owning it. It should then assert IsMsiExecFree(0) is true on the current thread and again from a Task.Run thread. The second assertion is what shows the mutex was actually released.